Today one garbled frame from the controller kills the whole session: the reader gives up and closes with an error. Also, logging out makes the controller hang up, and the reader then reports that as a fault. The link should instead resync to the next valid frame, and a deliberate logout should end quietly.

Right now ReadFrame reads a 4-byte header, and if header[0] is not Magic it clears the read buffer and throws IOException("Bad frame"). The reader loop's catch calls Close(CloseTypes.Error) whenever client == tcp, so one stray byte tears the session down. I'd rather drop what is buffered and keep reading headers until one starts with Magic. I loop inside ReadFrame instead of catching in the caller, because that keeps the resync local and callers still get a whole frame back. One catch: if the controller keeps sending junk, the loop just keeps reading. Any real I/O failure still comes out of client.Read as an exception.

For Logout, the old code sent Op.Logout and only then set Logged = false. The controller can hang up before that, and the reader then sees a fault and closes with an error. I'll return early if not Logged, clear Logged before sending, and have the reader's catch also require Logged. A test should check that junk followed by a valid frame returns that frame, and that Logout does not trigger an error close.